When a packet is never acknowledged during a Bluetooth firmware upgrade or a font download, the printer helper reports a failure but keeps sending the remaining packets. It then reports Success at the end. An unacknowledged packet should end the transfer with the failure as the final status, so callers are not told a broken transfer succeeded.

Both transfer loops resend each packet in a do/while that stops after a few attempts (the loop condition is k++ < 3). When restartFlag is still false after those attempts, they raise DownloadStatusEnum.SlaveResponseFailed and then continue. That skips the packet without counting it in lngFinishedSize, sends the next one, and can finish with Success after a failure has already been reported. The first loop is probably the Bluetooth upgrade path. Its own comment says the next packet is sent at this point and Success is still reported at the end. The second loop is the font download.

I want the smallest change that matches PrinterUpdate_Bin. I will return right after reporting SlaveResponseFailed. That means no Success and, in the font path, no reset afterwards. I will not add a retry of the whole transfer or a separate error state. The existing status already says what happened. The comments that describe carrying on need rewriting. Any cleanup done before the function's normal exit, such as closing a port, still needs a look. A test should pin down that SlaveResponseFailed is the last status reported in two cases: a device that never acknowledges Bluetooth upgrade packets, and a font transfer whose acknowledgements stop after the first packet.